The start-up test covers too little of what the updater does on launch. It only checks the first few bytes of an unpacked image, at a path written into the test. It never checks that a second copy of the updater stays quiet while one is already running. It never checks what happens when the CFU resources cannot be read. The UI test harness now runs every window on one shared STA thread, one run after another, so the start tests also have to fit that model. Start-up should be pinned down fully: single instance, arguments, full image unpacking, and the missing-resource fallback.

Today the start test clears the device and deletes the dongle image under the executable's FW folder. It then invokes Program.Main through reflection with no arguments and waits for Form_Main. It checks the header and compares only the first three bytes of the image, through a small AnyTake helper. Because unpacking probably runs in the background, a three-byte prefix can pass while the file is still half written. The path is also spelled out in the test instead of coming from Info, so it can drift from what the program actually uses.

I will take the image path from Common.Info.dongle_temp_fw_path, using the harness helper that builds Info the way Main does. I will wait until that file is exactly 16 bytes, then compare the whole content. That lets the AnyTake helper go. I keep the chargingcase_target_version check. I will also pass "-silent" to Main and assert that Common.fordummy stays false, so an ordinary argument cannot switch the program into its dummy mode.

The single-instance check comes first. I create the named mutex "IxtelinAmelia T3V3DeviceUpdater" on the test thread, and Main, running on the UI thread, must end without opening a window. Then I release it. The awkward part is that Main keeps its own Mutex in the static deviceMutex field. A real second process would exit and drop that handle. In the test process the handle lives on, and the next Main call probably decides whether it created the mutex new, so it would wrongly see another instance. I therefore dispose the handle held in that field before the second launch. I read the method once into a static Main field, since both launches use it.

The second test covers a missing resources file. I point Info.resfile at a file that does not exist and build Info inside the UI run, because the error box must appear on the UI thread the harness drives. I answer "OK". The window must still open, with the header reduced to " FIRMWARE UPDATER" because the product name is empty, and with the default dongle and charging case PIDs 0A64 and 0A66. Running through Program.Main is not an option here, because the mutex and argument handling would get in the way of what this test is about.

Cleanup matters because all runs now share one thread and one static Common.Info. In a finally block I restore Info.resfile and set Common.Info to null. That way the next test's unpack starts over from a real Info and does not reuse an empty one. The harness's constructor now takes an Action, and the lambdas fit that. The tests must pin down: no window while another instance holds the mutex, full image content after unpacking, fordummy off, and the error box followed by the defaults.